Converting JSON to XML and back loses information. Empty arrays and empty objects come back as empty values, and elements inside arrays are misread the same way. Round-tripping through XML should reproduce the original JSON exactly, including nested empty arrays and objects.

Today JsonArrayParser.Parse decides each element's kind by checking HasElements first. Any element with no children becomes a value through JsonValueParser. The writer marks nested arrays array="Y", and will now mark empty objects object="Y". Still, an empty inner array like the one in [[]] has no children, so the array parser reads it as an empty value, and an empty object inside an array does too. The object parser already gives the array attribute priority. Here I only need the leaf test to treat an element carrying an array or object attribute as non-leaf, so it falls through to the existing branches.

I keep HasElements as the primary test and add the attribute checks. The element stays a value only when it has no children and neither attribute is present. The existing array="Y" branch should then catch arrays. I still need to confirm that the remaining else-branch picks object parsing for an object-marked leaf.

The writers and the object parser also have to learn object="Y". A round-trip test with {"a":[[]],"c":[{}]} should pin this down.